The Terminal Server registry paths are spelled out as raw string literals in several places: the server overview, the host configurator and the RDS licensing setup. These are the RDP-Tcp listener key, the Terminal Server key and the Terminal Services policy key. A typo in any one copy would silently read or write the wrong key. Each path should be defined once and shared, so that every reader and writer agrees on it.

Right now ServerOverview reads UserAuthentication and PortNumber from a hard-coded RDP-Tcp WinStations path. It reads fSingleSessionPerUser from a separate literal Terminal Server path. HostConfigurator repeats the listener path to write fDisableCpm, and it repeats the policy path to check the Group Policy override. RdsSetup repeats the policy path for LicensingMode and LicenseServers. Nothing ties these copies together. If one drifts, NLA, port or single-session reporting, or the printer-redirection fix, quietly targets a nonexistent key and falls back to defaults. For example, RdpPort falls back to 3389.

I'm putting the paths in PrinterRedirectionPolicy in IxlaTec.Core.Policy as ListenerKey, TerminalServerKey and PolicyKey, because that type is already where this policy lives. A new general-purpose registry-paths type would be a fair alternative, but the listener and policy keys are what the printer logic needs, so I'll keep them together. The strings must stay exactly as they are now, or lookups break. A test should pin each constant to the literal path that is in use today, and check that the overview still defaults the port to 3389 when the value is missing. Other files probably hold copies too and still need a look.